The pieces_count script is cluttered with casts that do nothing: an explicit FirstPersonController cast around a generic GetComponent call that already returns that type, and GameObject casts around Object.Instantiate calls. The same noise runs through several other scripts in the project. I want these calls written plainly, relying on the types the Unity API already returns. Behaviour must stay exactly the same, so that the spawning and player lookup code is easier to read and maintain.

In Start, pieces_count finds "Player" and casts the result of GetComponent<FirstPersonController>() to FirstPersonController, which is already the return type. In the two spawn paths, one places startElement and the other places a random entry from spawn_element_list.piece chosen with Random.Range(0, 3). Both wrap Object.Instantiate in a GameObject cast and assign it to a local declared as GameObject. Unity's Instantiate is generic and returns the same type as its argument, so these casts are only safe to drop if startElement and the piece elements are declared as GameObject. I'm inferring that from how the result is used, and I still need to check the field declarations. If either is typed as plain Object, dropping the cast would break the compile, so that check decides whether those two spawn lines change.

I'm only removing the redundant casts. I'm not touching the non-generic GetComponent(typeof(spawn_element_list)) call or its cast, because that cast is still required. Position, parenting, rotation and the print of localRotation.y stay as they are. The other scripts, buttonInteract, medRoomExit, monitorLine and diskReader, get the same cleanup, including dropping the UnityEngine.Object casts around comparisons. Those casts can go, because the overloaded == still applies when both sides are typed as UnityEngine.Object or a subclass of it, so that behaviour is kept. There's no new logic to test. A clean compile plus a play-through that spawns pieces in teleport_medRoom, with the same placement as before, is enough to confirm nothing changed.